Cogs levels only work when the grid is square. A level with a different number of rows than columns fails to load with an index-out-of-range error while the board is built. Even if it got that far, the grid would be centred on the wrong axes and the change-tracking and neighbour checks would use the wrong limits. The code itself notes that it only stays in bounds for square grids.

I want rectangular levels, wide or tall, to load, sit centred correctly, and play like square ones. Square levels must behave exactly as they do now, so level design is not limited to square boards.

The level setup in `CogsGameModule` reads `levelTable[tY, tX]`, so the level data is already indexed as [row, column]. Around that read, everything else treats dimension 0 as columns. `px` centres on `GetLength(0)` and `py` on `GetLength(1)`. `cogsTable` and `storedArray` are allocated as `[GetLength(1), GetLength(0)]`. The loops run `tY` to `GetLength(1)` and `tX` to `GetLength(0)`.

On a non-square table, one of the two loop variables overruns its dimension of `levelTable`, so loading throws. `hasCogsTableChanged`, `storeCogsTable` and `updateCogsTable` repeat the same swapped bounds over `cogsTable`. The existing comment admits this: the loops only stay in bounds when the grid is square.

There are two ways to make this consistent. One is to transpose the level data to match the swapped convention. The other is to make every consumer follow the [row, column] layout that the indexing already uses. I'm taking the second. The element accesses, the comments ("for 5 columns px = -2") and the `CoordPoint` usage (`cogsTable[cpoint.py, cpoint.px]`) all assume row first. So only the dimension queries are wrong, not the data.

The fix is to centre `px` on `GetLength(1)` and `py` on `GetLength(0)`. The tables get allocated with the level's own shape. All the `tY` loops go to `GetLength(0)` and all the `tX` loops to `GetLength(1)`. The outdated comment about square grids also needs rewriting.

The same swap exists outside this class, so fixing only the module is not enough. In `CogsGameUtils`, two neighbour bounds checks compare `py` against `GetLength(1)` and `px` against `GetLength(0)`. Those must flip, or slides near the right or top edge of a rectangular board are wrongly allowed or refused. `reverseTableVerticaly` allocates with swapped dimensions and mirrors rows using `GetLength(1)`. It must use the input's shape and mirror across `GetLength(0)`, because a level probably passes through it before reaching the setup code. Any other call site that queries `cogsTable` dimensions probably still needs a look for the same pattern.

For square grids, `GetLength(0)` equals `GetLength(1)`, so every changed expression gives the same value as before, and existing levels place, centre and play identically. For rectangular grids the cases to check are:
- a wide board, where columns outnumber rows;
- a tall board, where rows outnumber columns;
- a single-row or single-column board.

Tests should cover the following:
- A non-square level loads without an exception.
- Each non-empty tile ends up in the cell its row and column say.
- `bottomLeftPoint` matches the column count on x and the row count on y.
- `reverseTableVerticaly` on a 3×5 table returns a 3×5 table with the rows mirrored.
- `storeCogsTable` followed by `hasCogsTableChanged` returns false, then true after a single cell changes.
- The neighbour check accepts the last column and last row but rejects one past each.